When defender heroes are spawned for an engagement, each one gets its snapshot state from the enemies list by loop position. This breaks when we are the defender or when the list order differs from the hero order. Each defending hero should get the snapshot entry that matches its own id, taken from the side that is actually defending.

Right now the defender-spawning loop calls battleHero.Init with snapshot.enemies[i]. That makes two assumptions. It assumes the defenders are always the enemies, but when snapshot.weAreAttacker is false the defenders are our own heroes, in snapshot.heroes. It also assumes the list order matches the order we iterate heroData, and nothing in the code checks that. If the order differs, a hero starts with another hero's snapshot state. If the list is shorter, indexing by i probably fails outright.

I'll choose snapshot.enemies or snapshot.heroes based on weAreAttacker, then look up the entry whose id equals heroData.id. Matching by id is more robust than keeping the index and hoping the order lines up. When no entry matches, I fall back to TimeManager.BlankSnapshotCharacter() instead of throwing, so a missing entry gives a fresh hero. I should check that the blank character is a sensible default for Init. A test should pin down three things: the correct entry is picked when the list order is shuffled, the heroes list is used when we are not the attacker, and the blank fallback is used when the id is absent.